For Price Channels Bottom, DI and HHV Bars indicators, the code that turns the displayed series name back into a property string uses a different rule from GetIndicatorKeys. It only strips the trailing word when both markers appear in the name. So a name carrying just one marker (for example only "BOTTOM", or only "DI-") keeps the suffix, and its properties don't line up with the keys. Both code paths should apply the same rule.

In this switch on STOCKCHARTXLib.Indicator, each case decides whether props is the name minus its last token (joining tmpArray up to Length - 1) or the untouched indName. For siPriceChannelsBottom and siHHVBars the test needs newName to contain both "TOP" and "BOTTOM". For siDI it needs both "DI+" and "DI-". The comment above the first of these says outright that GetIndicatorKeys accepts either word. A series name usually carries only one marker, so the strip almost never happens here. The props string then keeps a suffix that the key side has already dropped. The fix is to change each of these conjunctions to a disjunction and update the comment so it no longer describes the mismatch. I could instead tighten GetIndicatorKeys to require both words, but that would make both sides wrong for the common single-marker names.

There is one edge case. With ||, any name that merely contains one of these substrings loses its last token. I should check that no parameter text accidentally includes "TOP" or "DI+". Whether newName is upper-cased before the Contains checks still needs a look. Tests should cover a name with only "BOTTOM", one with only "DI-", and one with neither marker, and confirm the props result matches what GetIndicatorKeys produces in each case.